The meeting-message test confirms deleting Mo's post as Ann and relies on the server refusing it. If the server ever allows that deletion, the post that the other tests share would be gone. The test should only check that a cloud user is offered the button, and leave the post in place.

Today DeletesMyPostOnceConfirmedButNotAnothers deletes Ann's own post. It then taps "Delete" on Mo Reyes's post, answers "Delete" and expects a dialog containing "Only its author or a moderator". After "OK" it checks that "Badges are ready at the desk." is still among the posts. So the second half really tests the server's permission check. It also actually sends a delete for a post that other tests in the same fixture depend on. Whether Ann may delete Mo's post depends on server-side rules, and those probably need a separate look. If that outcome ever changes, this test breaks and so do the ones that share the data.

I'll narrow the claim to what the client owns. A cloud user sees the button on someone else's post and gets a confirmation. Answering "Cancel" sends nothing and leaves the post in Posts(). I'm renaming the test to DeletesMyPostOnceConfirmedAndOffersAnothersToACloudUser and updating the comment to match. The own-post half, which confirms the deletion and checks both Posts() and Phone.Screen(), stays as it is. The refusal message is no longer asserted here. If it still matters, it belongs in a test with its own data.